In GenerateAssetDownloadInfo, the parameter that selects the asset type is named just `t`. That is hard to read and easy to mix up with other locals in a long method. It should get a descriptive name so the method reads clearly, with behaviour unchanged.

Right now GenerateAssetDownloadInfo takes an AssetType called `t`. It uses it in two places: the string.Format call that builds the "Local AssetList" log header, and the switch that picks between the AssetBundle case and the others. A single-letter name tells the reader nothing in a method this long. It also sits next to other short locals like `log`, `converter` and `list`. I'll rename it to `asset_type`. The name matches what the value is, and I follow the underscore style I'm choosing here, not the camelCase `t` suggests.

The rename is local to the method. Callers pass the value by position, so they shouldn't need edits. Still, I should search for any named-argument call using `t:`, since that would break the build. The log text and switch branches stay the same. No new test is needed beyond checking that it compiles and existing callers still work.